The hero tests drive the client through the heroes screen against a live server, but nothing yet exercises an equipment slot end to end. Today we do not know that tapping the weapon slot lets a player take off the equipped sword, see the free and composable weapons in the emptied slot, put another one on, compose the legendary sword from its pieces (the server taking the pieces and the coins), and then get a refusal, with its message on screen, when trying to wear a piece that needs a higher hero level. A test covering this whole flow is wanted so that regressions in equipping and composing are caught.

The existing tests in HeroTests run inside InCity, open the heroes screen, and check the UI through host.Run("screen") and helpers like Screen, Until, Config and Find. They stop at skill points, so nothing covers the Details/Equip10 slot or the MenuDetailEquip, MenuListEquip and MenuCompose menus. I want one fact-style test, AnEquipmentSlotTakesOffPutsOnAndComposesGear. It takes the strongest hero by battle_force and follows the weapon through every state.

The first step is the take-off. The hero's sword is the goods entry with goods_tid 4001 and this hero's id. I tap the slot, wait for the action button, check that the page names the 4001 item, then tap the action. On the server side I wait until the sword's hero_id is 0 and hero.equips[0].id is 0. Asserting on the server's state is more useful than asserting on the UI alone.

The hard part is timing. After a take-off or put-on, the client's copy of the hero can lag behind the server. If I tap the slot too early, the page still shows the old piece. A fixed sleep would be flaky. So I loop the way a player would: tap Equip10, look at the screen, and if the page is not yet in the wanted state, cancel and tap again. The retry limit is 100 and the wait between tries is short. I pass the check in as a predicate, because what "done" means differs at each step. In one place the action button must be gone (the slot is empty). In another the steel sword's name must show. Later there must be exactly two free entries.

The list on the empty slot mixes pieces the player can wear with composable ones. The composable ones carry a Text child holding a progress value like "n/10". I count the list buttons while ignoring the /Icon/UIItem buttons; I expect four. Which free piece is which is not fixed, and the list may still be redrawing. So a helper taps each entry that has no Text until the detail container shows the wanted EquipName and MenuListEquip's action button is there. If not, it cancels and moves on. A click can throw InvalidOperationException when the entry vanishes during a redraw. In that case I break and take a fresh screen, and I try at most five rounds before failing with the name.

After putting on the 4002 steel sword, I check that hero.equips[0].tid is 4002 and that the goods entry belongs to the hero. Then I reopen the slot until the steel name shows. For the compose, I read the player's coin and the count of 5001 pieces. I find the list entry whose text is pieces/10, tap it, and tap MenuCompose's action. After that the player should own a 4004 item, have ten fewer pieces and 2000 fewer coins. These numbers come from the config I expect, so the test pins them exactly.

Last is the refusal. The composed legendary sword should show as a second free entry, so I wait until there are two entries without a Text. Then I tap it and try to equip it. The hero's level is too low, so I wait for the server_error entry 6 desc on screen and assert that the hero still wears 4002. This checks both the server's rejection and that the client shows it. No other code needs to change.